The state-changed handler that a host passes into the fiscal service never hears about shift openings, shift closings or changes of the KKM operating mode (online, offline, blocked). So anything watching the device cannot show whether a shift is open or which mode the register is in. The handler should receive a notification whenever a shift opens or closes, giving the shift number and whether it is open, and whenever the KKM mode changes.

Today WorkSessionManager opens and closes shifts by updating WorkSession and calling DbContext.Save. On close it then bumps CountersManager.ZReportNumber and LastReportDateTime. Nothing tells the outside world. KKMManager's mode setter also just saves KKMInfo. The device context already carries a StateChanged handler, but these managers are built without it. The event arg types, WorkSessionState and KKMState, are empty shells, so there is nothing to report yet. I'll give both managers a settable StateChanged property and wire it from deviceContext.StateChanged where they are constructed. I prefer that to constructor parameters because WorkSessionManager already takes CountersManager, and the property keeps every other caller unchanged. The null-conditional invoke covers the case where no handler is configured.

The notification has to fire after DbContext.Save, so subscribers only hear about state that was actually persisted. For the close path I raise it right after the save, before the counters update. WorkSessionState gets Number and IsOpen plus a ToString like "№1 открыта". KKMState wraps Mode. A test through ServiceFixture, which needs a new stateChanged parameter, should open a shift with 0x50, close it with 0x41, and assert that the work-session notifications come in order as opened and then closed for shift 1. It should filter out other event kinds, such as KKM mode changes.